The engine wrapper gives a teacher no usable view of other participants in a channel. The app needs to know when a student joins or leaves, and when the student's audio or video turns on or off. It also needs to mute one student's audio or video, mute all remote video, and attach a student's video to a native view. The app identifies users by string ids, but the underlying SDK uses numeric ids, so an id that is not a number must be refused cleanly with false rather than fail somewhere deeper.

Right now a teacher engine can join a channel and control its own local audio and video, but nothing reaches the app about remote users. I want the wrapper to turn the SDK's remote callbacks into simple events. OnUserJoined and OnUserOffline carry the user id, and OnRemoteAudioStateChanged and OnRemoteVideoStateChanged carry the id plus an on/off flag. The raw EngineContext callbacks still need to fire with the SDK's own reason values, so callers that care about the detail can still get it. Mapping every SDK state to a boolean is a choice. I have to check carefully which states count as "on", because the test fixes the exact order: join, audio on, video off, video on once the student enables video, audio off after the teacher mutes that student, video off after muting all remote video, then audio and video off and offline when the student leaves.

The remote calls take the app's string user id. The wrapper has to parse it to the SDK's numeric uid and return false when it is not numeric, without calling the SDK at all. The non-numeric test covers SetupRemoteVideo, MuteRemoteAudio and MuteRemoteVideo.

I also need to check the test double behind Sdk(...). It probably has to keep a per-uid remote canvas so that RemoteCanvas(2).View can show the view handle that was passed in. It also has to raise remote join, state-change and offline callbacks on the other engines in the same channel, with reason codes that match the expected 0, 3, 7 sequence. The tests should pin down both the event order and those raw reason values, so that a change to the mapping shows up.